The PostgreSQL primary-key reader still depends on the old Queries resource and the PgDataTypeInfo parser, which the other PostgreSQL readers are moving away from. It should use the same PostgreSQL query source and data type parser as its siblings. Until then the readers are inconsistent and may stop building as the old pieces are retired.

Right now GetQuery formats Queries.PrimaryKeys with one argument. If the parent implements IDataTypeInfoParent, that argument is its parent type id. Otherwise it is the declaration's Id. Read then takes the column id from field 0 and the constraint name from field 1, and parses field 2 with PgDataTypeInfo.Parse against Context. The sibling readers (routine parameters, functions, roles, foreign keys) are switching to the query properties under Devart.DbForge.DeclarationRepository.PostgreSql and to PgSqlDataTypeInfo.Parse. This reader should follow the same pattern so that no reader is left on the old class.

I keep the string.Format call and the parent-id fallback as they are and change only the query source and the parser. I also need the using for t5H3 that the other readers add. Its name is unclear to me, but it probably brings in the parser type. The replacement query I am pointing at, GetTypeColumnsQuery, does not obviously describe primary keys. I still need to check that it has a {0} placeholder and returns an int column id, a constraint name and a type string, in that order. A test should load primary keys for an ordinary table and for a parent that supplies a type id. It should check that constraint names and the parsed column types come through, and that a null result from Parse is still skipped.